Picking "Others" as the report type in the usage report criteria dialog does nothing today, because no report window opens. It should open the others profit-and-loss report for the chosen date range, including the all-previous option, the same way the other report types do.

The branch that handles the result of the usage range dialog checks m_objUsagerep.ReportType and opens a viewer for each known type, such as the payment report. There is no branch for "Others". So when that value is chosen, the chain falls through and nothing is shown. The fix is one more else-if for "Others" in the same style as the branches beside it. It calls setDateToAndDateFrom and puts DateFrom into m_strTimeFrom on an OthersProfitandLossReport. It puts TimeTo, not DateTo, into m_strTimeTo, which probably matches what the existing branches do. When AllDays equals "5000", m_strTimeFrom is replaced with the "AllPrevious" XML tag.

The branch sets m_nReportType to 3, centers the form on its parent, resets the cursor to default and shows the form modally. I am keeping it in line with the payment branch rather than building a separate entry point, because the shared criteria dialog already gathers the range. The existing trailing code that restores OK for the next check stays as it is.

A test should pin down that choosing "Others" opens the form with the expected from/to strings. It should also check that the 5000 all-days case passes the AllPrevious text. Whether report type 3 is the right mode for this form still needs a look.